The three quote-lookup methods in this class (ObtenFuturo, ObtenDolar, ObtenOpcion) use opaque local names like bDConn, numArray, c2, num, cString and dictionary. Anyone reading them has to work out from context which string is the contract, which is the quote symbol and which is an option symbol, and what each slot of the returned array holds. I'd like the locals to have descriptive names that say what they hold, so the code is easier to maintain. Behaviour, queries, fallbacks and return values must not change at all.

Right now each method opens a Velmelin.BDConn into a local called bDConn and queries the TiempoReal table, and ObtenFuturo and ObtenOpcion build a quote symbol from the contract into c2. ObtenFuturo fills a four-element decimal array called numArray with last price (falling back to Previo when Ultimo is empty), previous close, change and percent change (zero when empty). ObtenDolar reads the USDMXN row into num. ObtenOpcion collects option prices into dictionary, reading each symbol into cString and each price into num. None of these names say anything about the business meaning, and c2 in particular hides that it is the derived quote symbol rather than the contract.

The need is purely readability. The logic is already commented, but the comments have to carry meaning the names should carry themselves. I'm going to rename locals only: the connection becomes conn in all three methods, c2 becomes simboloCotizacion, numArray becomes precios, the dollar value becomes dolar, the option dictionary becomes opciones, cString becomes simboloOpcion and the per-row price becomes precio. Spanish names fit the rest of the code, which already uses contrato, simbolo, cadena and Spanish column names.

I'm deliberately not restructuring anything else that the code might tempt me to touch. The contract-to-symbol transformation is duplicated between ObtenFuturo and ObtenOpcion and could be pulled into a helper, and the queries build SQL by concatenation, but extracting or reworking those changes the shape of the class and would make this a larger, riskier review. A name-only change keeps the diff trivially verifiable line by line. Names already reasonable, like dataRowQuery, dataTableQuery, cadena and key, stay as they are.

The one collision to watch is in ObtenOpcion, where a local called simbolo already holds the quote symbol with single quotes doubled. If I renamed c2 to simbolo it would clash, so simboloCotizacion keeps the two distinct: the raw derived symbol and the escaped version used in the LIKE patterns. Inside the loop, the option symbol gets its own name so it isn't confused with either. I also need to make sure every use site of each renamed variable is updated, including the long substring expressions where the symbol appears five times, and the ContainsKey/Add pair on the dictionary. Since these are method locals, nothing outside the methods can refer to them, so no other code should need to change; the public signatures and return types stay identical.

Edge cases matter only in the sense that none of them may shift. Empty Ultimo still falls back to Previo, empty Cambio and Cambio_Porcentual still yield zero, any exception is still swallowed and whatever the array, dollar value or dictionary holds at that point is returned, and a repeated option key still keeps the first value added.

For tests, the goal is to pin current behaviour so the rename is provably neutral: that "SMN25" maps to the query symbol "MN5", that ObtenFuturo returns Previo in slot zero when Ultimo is empty and zero change values when those columns are empty, that ObtenDolar returns zero when the row can't be read, and that ObtenOpcion derives keys by keeping the P or C and dropping the following character, keeping the first entry on duplicates. These all go through BDConn, so exercising them probably needs a test database or a seam around the connection; that still needs a look.